When the steam pipe is larger than the valve, the steam sizing calculations don't account for the reducer and increaser around the valve. The effective capacity therefore comes out too high. We need the ISA-75.01 piping geometry factor Fp for such installations, with sizes in inches, so larger lines aren't over-credited.

Today the calculations class has no notion of piping geometry, so a valve's Cv/Kvs is used as-is even when it sits between a reducer and an increaser. ISA-75.01 corrects for this with Fp. I compute the sum of the fitting loss coefficients as 1.5·(1 − (d/D)²)². Then Fp = 1/√(1 + ΣK/890·(C/d²)²), with d and D in inches.

I make it a shared pure function taking Cv/Kvs, pipe size and valve size. That way it can be called from wherever steam capacity is computed and tested without a form. I return 1 when the pipe is not larger than the valve, since there is no reducer in that case. I also return 1 when the valve size is zero or negative, which avoids a division by zero. Callers still need a look to apply it where steam Cv is compared. Tests should pin Fp = 1 for equal sizes, for a smaller pipe and for a zero valve size, show Fp < 1 for a larger pipe, and check one known numeric case.